The scenario editor's navigation tabs use inconsistent names for the "file" and "none" choices. The events tab uses lowercase enum members, the environment tab uses `File`, and navdata and trajectory use still other names. Now that these scenario enums have been given one consistent naming scheme, every tab, starting with the events tab, needs to use the new names. The editor should build again, and loading and saving the events file setting should behave exactly as before.

The events tab controller reads `Params.EventData.ParamType` and compares it with `ScenFileNameType.file` and `ScenFileNameType.none`. The result sets whether `comboEventsFile` is enabled and which of `radioEventsFile` and `radioEventsNone` is checked. When writing back, it sets `ParamType` to `none` or `file` according to the radio buttons. It then stores the combo text in every case, so the last file name survives a switch to "none". Those lowercase members no longer match the enum, which now uses `None` and `Filename` like the other tabs. I only rename the members in these comparisons and assignments. Keeping old aliases would be the other option, but it would preserve the inconsistency we are removing.

I keep the order exactly as it is. `RefreshFilesList` runs before the combo text is set, and the file name is stored even in "none" mode. The vehicle, environment, navdata, trajectory and circle-direction tabs need the same renaming. Any serialization that maps these enum values to strings in scenario files still needs a look, because renaming members could change persisted text. A test should load a scenario with events set to file and to none and check that the radio and combo states are right. It should also check that a round trip keeps the stored file name.